IsAncestorName and IsParentName give backwards answers: asking whether "a" is the parent or ancestor of "a/b" returns the result for the reverse question. IsChildName can also throw instead of returning a result when the child name is no longer than the parent name. Both should give correct answers.

IsChildName calls IsDescendentName(parent, child), so the first argument of IsDescendentName is the upper name. IsAncestorName(up, down) and IsParentName(up, down) hand their arguments over as (down, up). That asks whether up descends from down, which is the opposite question. The fix is to pass (up, down) straight through to IsDescendentName and IsChildName. I keep these two as thin wrappers over the existing checks rather than writing new logic, so the name rules stay in one place.

In IsChildName, the separator search starts at parent.Length + 1. String.IndexOf throws when the start index is past the end of the string. If IsDescendentName accepts a child that is no longer than the parent, probably an equal name or the root "" case, the call throws. I still need to check which inputs IsDescendentName accepts. Clamping the start with Math.Min(parent.Length + 1, child.Length) makes the search begin at the end of the string, where it finds nothing. So the method returns true in that case, and longer children behave exactly as before. Tests should check that IsParentName("a", "a/b") and IsAncestorName("a", "a/b/c") return true and that the reversed calls return false. They should also check that IsChildName no longer throws on short children.